The main activity of the Android app has some small readability problems. The back-press handler compares the SDK level to a bare integer, the daily update alarm uses a hard-coded millisecond count, the menu handler stores the item id in a temporary variable for no reason, and the broadcast receiver reads a value it never uses. Clean this up without changing behaviour, so the code is easier to read and maintain.

This is a tidy-up with no change in behaviour. In OnOptionsItemSelected I can switch directly on item.ItemId, since the local id exists only to feed the switch. In OnBackPressed the check casts Build.VERSION.SdkInt to int and compares it with 14 before calling FinishAffinity. Comparing against BuildVersionCodes.IceCreamSandwich says the same thing by name and drops the cast. The comment there already mentions API 14, so it stays accurate. For the repeating alarm, the interval 86400000 is one day in milliseconds. AlarmManager.IntervalDay is the platform constant for that value, and it tells the reader the intent. The value passed to SetInexactRepeating, the first trigger time and the pending intent all stay as they are.

The nested receiver's OnReceive reads "resultCode" into a local that nothing uses, so I remove that line and leave the override with an empty body. I could also drop the override altogether, but whether that works depends on how the base class is declared, which I still need to check, so keeping an empty override is the least risky choice. None of this should alter runtime behaviour. A quick manual check that back-press still closes the app on the list screen, and that the alarm is still scheduled daily, is enough.